Every call that subscribes to or unsubscribes from a network response has to cast the Opcodes value by hand. Some call sites cast to int and others to ushort. The listener calls should accept the opcode directly, so callers stop juggling numeric casts and no longer risk mismatched keys between add and remove.

In DialogGuidePanel, Start registers OnGuide against RESPONSE_SaveGuideStepResponse, and OnDestroy unregisters it. Both pass (int)Opcodes.RESPONSE_SaveGuideStepResponse. Across the other panels the same pattern appears with (int) in some places and (ushort) in others, such as FuBenInitShowPanel and MainScene_DrawPanel. So the event dispatcher is probably keyed on a numeric type, and every caller picks a cast. That is noisy, and it leaves room for an add and a remove to disagree on the key type.

Rather than standardising every caller on one cast, I'm having the dispatcher's AddListener and RemoveListener take the Opcodes enum itself. Then call sites just pass the enum member. Here that means dropping the cast in both Start and OnDestroy, leaving the handler and the rest of the panel alone. Every other caller across the project needs the same edit. Any remaining int or ushort overloads on the dispatcher still need a look, so the old calls don't silently take a different path. A test should check that a listener added with the enum is removed by the matching enum call and still fires on dispatch for that opcode.